The two test classes that drive the L100 demo form each carry their own copy of the helper that picks a command in the demo's command tree and runs it. They also open a USB session in two different ways: the keypad-entry tests select the L100 radio button but never wait for the "Connected L100" message, while the general demo tests do wait. Running a demo command should be one shared operation on the form host, and every test should start from the same connected state, so that fixes happen in one place and the tests stay consistent.

Right now DemoTests has a private static Usb() that builds a FormHost around L100_Demo.Form1, checks rbL100 and then waits for "Connected L100" in tbOutput. It also has a private static Execute(FormHost, string). That helper finds the TreeNode under tvCommands whose text matches the command, selects it, and invokes the button1_Click handler. The keypad test class has a byte-for-byte copy of Execute. Its own Usb(string keys) repeats the form construction and the radio-button click, but it skips the WaitFor before setting the L100_KEYS environment variable. So the copies have already drifted apart, and the keypad tests may start issuing commands before the demo reports a connection.

Execute only uses operations FormHost already has: Get<TreeView>, and Click for the handler. It belongs next to Click as an instance method, and every call site then reads as demo.Execute("..."). I considered a shared static helper class, or a common base class for the two test classes. A static helper would just be a second home for form-driving code that FormHost already owns. A base class would tie the test classes together for the sake of one method. FormHost has to pull in System.Linq for the Cast/SelectMany/Single chain. The lookup keeps using Single, so a misspelled or duplicated command name still throws immediately instead of silently running the wrong node.

For the connection setup, I'll widen DemoTests.Usb() from private to internal and have the keypad class's Usb(string keys) call it, then set L100_KEYS as before. This gives the keypad tests the "Connected L100" wait they were missing. The environment variable is still set after the form is connected and before any command runs, which matches where it was set before. Usb stays in DemoTests rather than going onto FormHost. It encodes a particular starting state of the demo (USB mode, connected), not a generic form-hosting operation. Once the keypad class no longer touches RadioButton or TreeView directly, its using System.Windows.Forms can go.

One caller is different. The no-device test builds FormHost directly without Usb(), so it can check the "No device connected" path first and only checks rbL100 later in the test. demo.Execute has to work on a bare FormHost without assuming a connection, and it does, because it only selects a node and clicks. Tests that interleave Set or checkbox changes between commands (Send Data Command with cbLRC toggled, Set Baud with different SelectedIndex values, the LCD sequence inside the display capture) only swap the helper call. Their ordering stays the same.

I also have to check every call site in both files. The DemoTests hunks cover the clear-logs, logging, send-data, device info, reboot, key status, date/time, sleep, beep, baud, LCD, backlight and no-device tests. The keypad class covers PIN, key entry, amount entry, min-length, timeout and function key. Any other test that declared its own Execute would probably need the same treatment, so I'll search the project for stray copies.

The behaviour to pin down is the existing assertions: each test should produce exactly the same tbOutput and logOutput text through the shared method as it did through the private copies. The part that deserves attention is the keypad tests. They now wait for the connection before the first command, so the "Enter Pin Executed Successful", "Key Entry:" and timeout expectations should hold without depending on connection timing. If one of them used to pass only because of the missing wait, it will show up here.